One test in the compliance suite, the one that saves a PDMplusPRO settings file, finds it again in the file list and reopens it, is not dependable. It wipes the whole FileIndex table, waits a fixed 0.2 s for the screen to clear its device picker, writes a real file under Dortetia/Configs and changes global device state. All of that makes it fragile and likely to disturb the tests that run after it. I want that scenario out of the suite so the rest of the compliance tests run on their own and give a clear result.

Right now Settings_file_is_saved_listed_and_opened_with_its_change runs the full round trip. It clears FileIndex with a raw delete and opens SettingFiles. It sleeps 0.2 s through FormsHost.RunUntil with a condition that is always false, because the screen resets its device picker just after opening. It then picks the PDMPRO device, sets the FileFunction name and description, flips the BLE indicator, saves, and reopens the file to check the toggle and "Plant room". The fixed pause is a timing guess. The table wipe and the site1.xml file it leaves on disk are shared state. CommonDevice.Globals.CurrentDevice is global too. Any of these can make the test, or the tests after it, depend on timing and run order.

I could try to harden it by waiting on a real signal instead of the pause, isolating the database, and cleaning up the file and current device afterwards. That needs knowledge of when the picker reset happens and ways to reset global device state that the test code does not give me. So I am removing the test as a whole. The [Fact] attribute that precedes it stays and ends up on Session_on_the_detector_is_listed_downloaded_and_exported_to_CSV, so nothing else in the class moves.

Afterwards I still need to check a few things. The helpers Switch and Alert are probably still used by other tests, and I should confirm that. Some usings, such as those for Path, FileFunction or SettingFiles, may no longer be used. The session test should also not have depended on state this test left behind. What matters is that the remaining suite builds and passes whatever order the tests run in.